The user-image-attribute wrapper is only half there. It has no constructor, so managed code cannot create one for an image. It exposes none of the attribute fields: trash state, marker, color, rating, edit and trashed dates, opened, lost, tutorial id, image id, original path. It also cannot build query clauses, so GetClause, SelectMin and SelectMax cannot be called on it, even though its interface-facing methods depend on them. I want to create the wrapper from an image id, read and write those fields, and get column, minimum and maximum clauses that are tied to this attribute. That lets it take part in image-select queries like the other wrappers do.

Right now `UserImgAttribHandle` holds a raw `std.Record26*` and can hand out the `dbcore.DBUserImgAttrib*` through `op_MemberSelection`. Nothing ever fills that pointer, and nothing frees it if the handle is dropped without being disposed. `DBUserImgAttribWrapper` keeps a readonly `_dbAttrib` but has no constructor that assigns it. `InterfaceSelectMax` forwards to a `SelectMax` that does not exist yet, so the clause side of the wrapper is incomplete. The image and image-history wrappers need the same missing pieces, so I am following one pattern across all of them.

For the handle, I am adding three things. The first is an internal constructor that adopts a record pointer. The second is a copy constructor that asks `NativeBridge.CopyShared` for a new record sharing the same object, with `GC.KeepAlive(other)` so the source cannot be finalized mid-copy. The third is a finalizer that calls `Dispose(false)`. `DestroyNative` releases only this record through `DeleteShared` and nulls the pointer, and the native object goes away when its last record does. `FinalizeNative` routes to it. I still need to check that the existing `Dispose(bool)` calls into these and does not free twice. The wrapper constructor gets a fresh record from `NativeBridge.Make()` and stores the image id. `ImageId` is get-only and set once here, and the other fields are plain virtual auto-properties.

For clauses, I don't want three separate native entry points. Instead a private `Select` passes the attribute pointer, the column, and an aggregate name to `NativeBridge.SelectUserAttribute`. `GetClause` passes null, `SelectMin` passes "MIN", and `SelectMax` passes "MAX". Because the raw pointer leaves managed control during that call, I keep the wrapper alive until the native call returns with `GC.KeepAlive(this)`. That stops a finalizer from freeing the record underneath it. The public methods are non-virtual, while the `Interface*` methods stay virtual. That way a subclass can change what the interface returns without touching the direct calls.

Tests should cover several things. Each builder should record the right column and aggregate (null, "MIN", "MAX"). Every clause should reference the same native attribute that `GetDBAttribPtr` shares out. Overriding `InterfaceSelectMin` to return a maximum should make the interface's `SelectMin` yield "MAX". A chained image-select query should keep the user-attribute join and where clause produced here, alongside its other conditions.